Several local variables in the combatant script have misleading or inconsistent names, and that makes the attack and ability code harder to read. The nearest-scorpion search stores its result in a variable called `treeBurrower`. The Damage role's close-range strike calls its found enemy `called`. The healing wave uses a snake_case `healed_amount` where the rest of the code uses camelCase. These locals should have names that say what they hold and follow the project's casing. Behaviour, messages and numbers must stay exactly as they are.

In the melee fallback, when there is no enemy, the code loops over every `AWScorpion`. It keeps the closest one within `attackRange` that passes the facing dot-product test (more than .25), damages it, grants 10 ultimate charge, and shows "Treffer am Skorpion". The variable holding that scorpion is named `treeBurrower`, which tells the reader nothing about what it holds. I'll call it `nearestScorpion`, because it pairs naturally with the `nearest` distance next to it. In the Damage role branch, `FindNearestEnemy(3.8f)` returns a target that gets 55 damage, and the variable is named `called`. `target` is the plain word for it. In the Nektarwelle heal, `healed_amount` is the only snake_case local in this part of the code. It becomes `healedAmount` to match `healed`, `maxHealth` and the other names around it.

This is a pure rename, so I am not touching any logic. The Mathf.Min(45, …) cap stays, and so do the .2f charge factor, the `healed` counter that only counts allies who actually gained health, the 3.8f range, and every message string. I checked that none of the new names clash with anything already in scope. `target` is new within that Damage branch, and `nearestScorpion` sits next to `nest` and `nestDistance` without shadowing either. The other scripts are getting the same kind of cleanup, but nothing there depends on these locals, because they are all method-local.

No new behaviour needs a test. It is enough that the project compiles and that existing play checks still show the same results. Scorpion hits should still do damage and show "Treffer am Skorpion". Stachelstoß should still deal 55 damage, or report that no enemy is close enough. The healing wave should still report how many allies it healed.